The videowall preview code and its neighbours have misspelled or unclear identifiers. There is _previewHeihgt in MainForm, isAvaliable in SetInputFileAvailability, and vague names such as size, Info and f. These make the code harder to read and search. A search for "previewHeight" misses the field that holds the height, for example. I want these names spelled correctly and made descriptive. Behaviour must stay exactly the same: the same configuration values are read, the same scaling math runs, and the same values pass through the frame-capture path.

In MainForm, the preview height is read from the Videowall plugin configuration into a readonly field called _previewHeihgt. The field is used once more, in FrameCaptured, where the scaling multiplier is the larger of width over _previewWidth and height over the preview height, clamped to at least 1. The typo does no harm at runtime, but it sits next to a correctly spelled _previewWidth. That is easy to mistype and it defeats text search. I am renaming it to _previewHeight at its declaration, the constructor assignment and the multiplier line.

Other names in the file are vague rather than misspelled. In the input-count method, the out variable from RGB.GetNumberOfInputs is called size, but it holds the number of inputs, so numberOfInputs says what it is. In FrameCapturedFN, the parameter Info is capitalised, unlike its neighbours, and gives no hint of its content. It is forwarded next to bitmapBits into FrameCaptured, so I am naming it bitmapInfo to match. I need to update the Invoke call that passes it along as well. This is a callback, probably registered with the capture library as a delegate, so renaming a parameter leaves its signature unchanged. Nothing on the native side can notice.

Outside MainForm, the same cleanup applies in two places. In SourceChange, the cast local f becomes mainForm. In SetInputFileAvailability, the parameter isAvaliable becomes isAvailable. The method is private static, so I only need to check that no caller passes it as a named argument. A quick search should confirm that. I am not touching the odd "True"/"False" casing the doc comment describes, because it is out of scope for a rename.

All of these are local, private or parameter-level renames, so no public surface changes and no configuration keys move. The property PreviewHeight on the configuration object stays as it is. A test should pin down that the preview scaling gives the same result as before. Per the comment, a 1920x1080 frame into a 320x240 box gives a multiplier of 6, and frames smaller than the box keep a multiplier of 1. A build is the main check that every reference was updated.